The checklist screen and the other classroom and mark code still call controller methods through single-letter aliases such as PupilController.B, ChecklistPupilController.A and ChecklistPupilController.a. One overload name, a, covers both "find all rows for a checklist" and "save a row". Reading these call sites means looking up what each letter does. This makes the checklist pupil-marking logic hard to follow and easy to get wrong. The goal is for every caller to use the controllers' descriptive method names, and for the cryptic aliases to be retired.

In this checklist view model, the constructor and the load path both build the Pupils collection from PupilController.B(SelectedClass.Id). B is only an expression-bodied alias for GetClassPupils. The load path then loops over each pupil. It looks up the stored row with ChecklistPupilController.A(checklist.Id, Pupil.Id), which forwards to FindPupilEntry. When that returns null, it creates a row and persists it with ChecklistPupilController.a, which forwards to Save. The same name a is also used for the overload that forwards to FindByChecklist. Telling them apart depends on the argument type, and that hides intent.

The controllers already expose plain names. There are also other aliases such as GetItem, Insert, GetItems and GetByChecklistAndPupil. I am choosing the canonical methods the aliases forward to: GetClassPupils, FindPupilEntry, FindByChecklist and Save. I am not picking another alias, so the call sites say exactly what runs. Because every alias simply forwards, behaviour stays the same. A null result still triggers creation and save, and only a Chkl_pup_as of 1 still marks a pupil.

Once no caller uses them, I can delete B from the pupil controller and A and both a overloads from the checklist-pupil controller. That means updating every caller in the same pass: the checklist editor's save paths, the class column getters counting pupils and reminders, and the reminder, picture and mark-schema call sites that move to FindByClassFiltered, LoadImage and GetMarkName. Other files probably use these aliases too, so I still need a full search before I remove anything. A test should confirm that loading a checklist for a class with a missing pupil row creates and saves exactly one row for that pupil. It should also confirm that marks match the stored Chkl_pup_as values as before.